The routines that load a lathe CNC program and save an item's CNC program wrap values in conversions that do nothing. Integer arguments pass through Convert.ToInt32 again, and reader columns already turned into strings with ToString pass through Convert.ToString. This noise makes the code harder to read and hides which conversions actually matter. Please remove the redundant conversions in both the load and save routines. The SQL text sent, the order of the values, the parameters and the returned fields must all stay exactly as they are.

In the load routine, the exec text for jop_cnc_prog_getdata is built from @ItemCode followed by intProgNum, intLatheNum and intUserSign. Two of these go through Convert.ToInt32 before being appended. Judging by their names these are probably already int, but I should confirm the declarations. For an int, Convert.ToInt32 returns the same value, so the appended digits come out the same with or without it. If one of them turned out to be a wider type, dropping the call would change behaviour, so that check comes first. Then, for each reader column except Err and ProgNumDef, the code calls ToString and wraps the result in Convert.ToString, which just hands back the same string. A DBNull column already becomes an empty string through ToString, so removing the outer call changes nothing there.

I am keeping the conversions that do real work. The Err check still parses the column's string with Convert.ToInt32, and intProgNumDef still converts the raw ProgNumDef value. The comment about DBNull throwing an InvalidCastException still applies to that line, so it stays as is. The order of the concatenated values stays program number, lathe, user, as the comment says. The @ItemCode parameter stays unchanged.

The save routine for jop_adn_item_cnc_save has the same pattern. It applies Convert.ToInt32 to intProgNum, intProgLathe, intUserSign and intLatheNumAdd, and Convert.ToString to the ErrDesc string. I am cleaning it the same way so both routines read alike. Its comment about a negative program number appearing as "-1" still holds, because an int appended to a string already prints its sign.

A test should check that the generated command text is character-for-character the same for sample values, including a negative program number. It should also check that every output string, including ones from DBNull columns, matches what the code returns today.